When the orbit camera returns to its saved pose, it often jumps there instead of gliding. If the saved pose differs from the current one only in rotation, or only in position, the camera snaps straight to it on the first frame. Only a return where both rotation and position are far off glides smoothly. The return should always glide until the camera is close in both angle and position, then settle exactly on the saved pose.

Right now `ReturnToSavedCamera` nests two checks. It keeps gliding only while `Quaternion.Angle` to `currAngle` is over 0.15 degrees and the squared distance to `currPos` is over 0.04. As soon as either gap is small, it falls through, sets the rotation to `currAngle` and snaps. So a return that is mostly a rotation with little translation, or mostly a translation with little rotation, teleports. The doc comment even describes this: either gap being small ends the glide. That is the wrong rule for a finish test. The camera has arrived only when both gaps are small.

I'll merge the two checks into one condition joined with a logical or. The glide body stays the same: `mlerp` eases toward 5, the rotation slerps toward `currAngle`, the position lerps toward `currPos` at `sTK.f_realDeltaTime * mlerp`, and the method returns false. The final snap happens only once both values are under their thresholds. I'll also correct the summary to say that both must be close, and that either gap being large keeps the glide going. Because `mlerp` grows each frame and both interpolations move toward the target, each gap keeps shrinking until it passes its threshold. If the real delta time were zero, the glide would stall; that is worth a look but is not new. Tests should cover three cases. A pose that differs only in rotation must take several frames before returning true, and so must a pose that differs only in position. A pose within both thresholds must snap and return true on the first call.